The scenario-rewind and signal-enable code in this form is hard to read and easy to break. The rewind-mode combo handling hard-codes index 6 for the "enter minutes" entry, sets "no selection" through a bitwise trick with a spare temporary, and the per-system enable helper takes a plain int that every caller has to cast. Config-saving code also names locals like member fields. I want the same behaviour, with every mode index and signal type written by name and locals named as locals, so later edits to the mode list or signal types can't silently go wrong.

Today the constructor and the config-loading path pick the initial selection of cmbScenRewMode by starting with 0 and, if the combo is empty, applying bitwise complement to get -1. The result is then copied into a bIndex local that does nothing but get assigned to SelectedIndex. The comment has to explain that ~0 is -1, which shows the form is hiding the intent. Writing -1 directly and assigning retInt straight to SelectedIndex gives the same values, 0 when there are items and -1 when there are none, without the detour.

The larger worry is the literal 6. When a saved rewind mode parses as minutes between 10 and 1440, the code removes item 6 (the "enter Minutes" placeholder), appends the configured value and selects index 6. The save path also treats idx != 6 as meaning "built-in mode with a tag in m_SimRewInfoList". All three spots must agree on the same slot, and nothing links them except the number. SIM_SCENREW_MODE already has an RW_MINUTES member, so I'll use (int)SIM_SCENREW_MODE.RW_MINUTES in each place. Before relying on it I still need to check that RW_MINUTES really is 6 and that the combo is filled in enum order, because otherwise the swap would change which item gets cut and selected. I'm not adding a separate named constant here, because the enum is already the source of truth for the mode order and a second name could drift from it.

UpdateSpGenEnable takes an int, every caller casts a GNSS_SIM_SIGTYPE value to int, and the switch cases cast back the other way. Changing the parameter to GNSS_SIM_SIGTYPE removes all those casts and lets the compiler reject a stray integer. The method is private, so its callers should all be in this class: the apply path for all-channel versus per-system levels, the restore path that re-enables systems, and the three checkbox handlers for GPS, GLONASS and BeiDou. Each must pass the enum directly. The switch arms keep exactly the same assignments: a single system sets its own flag from its checkbox and clears AllChnlSigEn, and ALL sets AllChnlSigEn and clears the per-system flags.

In the save routine, locals such as m_sInputSigLoss, m_sAllChlEn and m_sGpsStart carry the m_ member prefix even though they live only inside the save routine. Someone reading it could assume there's shared state. I'll rename them to the s prefix used elsewhere, for example sSimRewMode. The XML tag names passed to XMLConfig.WriteToConfigFile and the "0"/"1" values must not change, or existing config files would stop round-tripping.

Edge cases are mostly about keeping behaviour identical. An empty combo must still end with no selection rather than index 0. A minutes value outside 10 to 1440, or one that isn't a number, must still fall through to the default selection. The save path must still take the minutes branch both for a negative idx and for the RW_MINUTES slot. Nothing else should need to change, although a quick search for other literal 6 uses tied to the rewind combo is worth doing.

A test should pin down that an empty combo ends at -1 and a filled one at 0. Loading a saved minutes value such as 30 should replace the last entry and select it, and saving from that state should write the minutes text instead of a tag. Each checkbox handler should toggle only its own system flag and clear the all-channel flag, while the all-channel path sets it and clears the three per-system flags. Finally, the saved config should hold the same tag names and values as before.